Pasting into the table's grid goes wrong in two cases. A clipboard block whose rows have different lengths breaks a multi-cell paste. Pasting several rows from a single cell on the last data row comes up one row short. Both should paste every value, grow the grid as needed and leave other cells alone.

In DgvController's paste, a single selected cell makes the grid grow by YIdx + rcount - RowCount rows. RowCount counts the trailing new row, so one row too few is added. The last clipboard line probably ends up in the new row or never lands. Subtracting one from RowCount gives the right count. In the multi-cell loop, clipInfo is indexed by row and column modulo rcount and ccount. A shorter clipboard row, such as "70" under a three-value row, is indexed past its end and probably throws. I would guard on that row's own Count() rather than pad clipInfo, so cells with no source value keep what they have.

The tests pin this down. A two-by-three selection with the clipboard "60\t6\t110\r\n70\r\n" must put "70" in column 2 of row 2 and leave column 3 at "5". Pasting four rows from the last data row must put "103" three rows down.